Replacing a child reference in the component tree crashes when the active filter hides that kind of reference: a null child ends up in the collection and is dereferenced on selection. Separately, disposed entries remain registered in the taxonomy-entry lookup. Both should be fixed.

When a child reference changes, the handler removes the sender from ChildrenCollection, builds a new view model with VMFromReference, and adds the result without checking it. VMFromReference returns null when the filter excludes that kind of reference. The null gets added anyway, and if the old item was selected the code sets IsSelected on null at once. Any later pass over ChildrenCollection would also hit the null. I could make VMFromReference return a placeholder instead, but a filtered-out item simply should not appear. So I skip the add when the result is null, and only restore selection when there is a view model to select.

In the dispose path the entry unhooks ComponentEntry.PropertyChanged but never removes itself from ComponentListVM.TaxonomyEntryVMLookup under its currentTaxonomyEntry. That leaves a dead view model reachable through the lookup. I remove it there, guarded by a null check on currentTaxonomyEntry. Tests should cover two cases: swapping in a filtered-out reference on a selected child leaves no null in the collection and does not throw, and a disposed entry is no longer found in the lookup.